Several conductor and timeline behaviours go wrong at the edges. A beat- or time-triggered event with no duration should switch its target on and straight back off, exactly once, in both the beat timeline and the plain timeline. Beat pulses that are cancelled are sometimes left live: one stopped by its own target while firing, one registered twice and then disabled, or one whose object is destroyed. These must never fire again, and pulses created later must each still fire. Asking the conductor to play a different label while paused should start that label's music on resume, not the old one.

Today the only test of queuing a play during a pause passes the same `_play` label that is already loaded. It asserts that `_music` stays off until `Resume` and that a second post happens. It cannot tell "resumed the old song" from "started the requested song", because both resolve to the same object. I want to build a second music object with its own `AkEvent` and a `Pin` to a fresh `Label`, start it inactive, and queue `ConductorPlay` with that label. After `_conductor.Resume()` the new object should be active and playing, `_music` should stay off, and `AkHost.posted[1].gameObject` should be the new object. The later stop-and-resume check in the same test then has to follow the new object too.

For events of no duration, the risk is that an on and an off in the same step go astray. The target may never get enabled, or it may be enabled and left on. I want one `BeatTimeline` event at beat 1 with a small `timeOffset` and no duration, on a target that counts its enables (the existing `EnableCounter` helper works). I also want a `Timeline` with nine zero-length events at 0.5 seconds and `cleanup` off, so that nothing tidies up after the fact. After a second of play, the beat target should have been enabled exactly once and be inactive again, and none of the nine timeline targets should be active. Using several targets at the same instant also checks that simultaneous events don't step on each other.

Cancelled pulses are the subtler part. A pulse can stop itself mid-fire. Here its target carries an inverted `Enabler` that disables the `EnableOnBeat`'s own object on enable, which probably changes the pulse set while it is being walked. A component can be registered twice through `_conductor.PulseOnBeat` and then disabled once, and that must drop it entirely rather than leave one copy behind. A component can also be disabled and then destroyed with a pending `beatOffset`. After the first beat the self-stopping target should be on and its stopper off. Once I switch the target back off and run another beat, none of the three targets should come back.

Whatever bookkeeping fixes those cases must not break ordinary use. So after all the cancelling I create three fresh `EnableOnBeat` components and check that each one's target turns on after the next beat. That guards against a fix that hands out or reuses a single pulse slot wrongly.

Other areas are getting similar "stays off / fires once" scrutiny: notes after a conductor reset, a destroyed `Nexus` client being recreated, and knob resets. These tests only cover the music side. The timings of 0.6 s and 1 s assume the beat spacing that `Start()` already sets up for the other tests in this class, so I'll reuse that rather than pick new tempos.